The ribbon control leaks GDI+ resources while it paints. Pens, brushes, graphics paths and clip regions are created on every paint pass, and several of them are never released. On a long-running form, or one that repaints the ribbon often (hovering, resizing, switching tabs), the GDI handle count keeps climbing until the process hits its limit and drawing fails or the app crashes. The ribbon should release everything it allocates during painting, so handle usage stays flat across repeated repaints, with no change to how anything looks.

The ribbon painting code in Janus.Windows.Ribbon creates a lot of GDI+ objects inline, mostly as plain locals rather than in using blocks. Many are disposed by hand, but not all of them. In the tab-drawing section, when the separator is drawn, the highlight pen and brush are disposed but separatorPen and separatorBrush are not. In the group-drawing loop, one early-continue branch disposes brush but not pen. Two fill brushes, brush in one button-background path and brush2 in another, are created with new SolidBrush and used for a single FillRectangle, then dropped. In the two edge-drawing routines, the GraphicsPath used to build the clip Region is never disposed. The Region returned by graphics.Clip is restored afterward but never freed either.

The cause is the same in every case: an allocated object goes out of scope without Dispose, so its native handle waits for the finalizer. Paint runs often, so handles pile up faster than finalization clears them. graphics.Clip is easy to miss. Its getter returns a new Region copy each time, and the setter copies the region it is given. So once the original clip has been assigned back, the local copy can be disposed safely. The same holds for the GraphicsPath once the Region has been built from it, because the Region constructor copies the path data.

I could rewrite every allocation into using blocks, and parts of the code already use that form, such as using (Pen pen = new Pen(colors.aQ)). But the existing flow disposes objects in the middle of branches and loops, with continue statements. Restructuring all of it into nested using blocks is a large, risky change to drawing logic. I'll add explicit Dispose calls right after each object's last use, matching the style around them. For the separator pen and brush I'll also set the variables to null after disposing. The variables may be reused or checked later in the same method, and nulling them keeps that from touching a disposed object. The code after this spot still needs a look to confirm that.

Placement matters. Each Dispose must come after the last draw call that uses the object: brush after FillRectangle, graphicsPath after new Region(graphicsPath), and clip only after graphics.Clip = clip. In the first routine the clip disposal goes after the block where clip is restored, so it runs on every path, including ones that skip that block. I'll check that clip was always taken from graphics.Clip beforehand and isn't null on a path that skips the assignment. Rendering output should not change at all.

For testing, a useful check is to repaint the ribbon many times in every visual style that takes these branches, including Office2007, separators, collapsed groups and tab edges. The process GDI object count should stay flat across iterations, and screenshots should match the current rendering pixel for pixel. A second check is that no ObjectDisposedException or "parameter is not valid" error appears, which would show up if a disposed pen or region were reused.